When a Mivolin uplift rolls rates into the next version, items that are new to that version in TheBigTable never get a rate. The contractor is not asked for one and nothing is logged. New items should prompt for a rate so the new version's rates are complete.

In the uplift loop over drBigT (the TheBigTable rows whose Notes mark them as new in iVersNEW), the body is wrapped in IsDBNull(drBig("Heads")). Inside that sits a second check, drBig("Heads").ToString.Trim = String.Empty. Everything else, including the lookup in Rates, the rate dialog and the "New Rate supplied" log line, happens only when both pass. New items usually have Heads stored as an empty string rather than DBNull, so the outer test fails and the body is skipped. A DBNull Heads already becomes String.Empty through ToString, so the inner check covers both cases by itself. The outer test only filters things out, so I'll drop it along with its matching End If and keep the inner check.

The test should add a TheBigTable row marked "þ8" with Heads set to "". It should answer the extra frmDLGEditNewRate prompt with 7.5 and check that version 8 of Rates holds 11, 20 and 7.5. The "Uplift done." message then appears at Seen(3) instead of Seen(2).